The state-step names used by the boss's state handlers (Transition, Run, Update, Cleanup) do not match what other actors use for the same phases of a state's life (Enter/Update/Integrate/Exit, sometimes Custom). Worse, "Update" means the per-frame logic step in some actors but the drawing step in this boss. The actor state machine is moving to one shared set of names: Constructor, Tick, Render and Destructor. This boss's handlers should use those names with no change in behaviour, so every state reads the same way across the codebase.

Each handler in this boss takes a FSM.StateStep and branches on it, with a switch or an if/else-if chain. Transition is the one-time setup on entering a state: picking the animation, seeding mTimer, building m_attackBoxDmgInfo, or in StateEnter placing the boss one screen height above its spot. Run is the per-frame logic. Cleanup is the exit work, such as clearing the damage info, resetting walk speed, or restoring IgnoreBullets. Update shows up only in StateDash, where it is empty, and in StateSummon, where it draws the visible part of the summon frame inside the strip and renders the portals. So in this file, Update is the rendering step, not a logic step.

That is the core problem. In the sentry and scanner actors, Update is the per-frame logic step and Integrate is the empty render slot. A reader moving between files can easily misread which phase a block runs in. The shared names say what each step is for: Constructor for entry, Tick for per-frame logic, Render for drawing, Destructor for exit. The mapping here is direct: Transition becomes Constructor, Run becomes Tick, Update becomes Render, and Cleanup becomes Destructor. The Update-to-Render mapping has to be right, because a mechanical swap of Update to Tick, as in the other actors, would move the summon drawing into the logic step.

I am keeping this a pure rename. It would be tempting to tidy these handlers while I am in them. For example, I could fold the empty Destructor cases away, or merge the small if-based handlers such as StateJumpSide, StateArcJumpSide and StateMoveArcToMiddle into switch statements. I am not doing either. Extra changes would make it harder to confirm that behaviour is unchanged, and the empty cases cost nothing.

The handlers that delegate need care. StateArcJumpSide and StateArcJumpCenter set cz on the entry step and then pass the same stateStep on to StateJumpArc. StateJumpSide and StateJumpCenter set mJumpTarget and then delegate in the same way. Both the caller and the callee must test for Constructor, or the target will never be set before the arc jump. Ordering inside StateSummon also stays the same: portals tick in Tick, and drawing and the strip used by GetAttackBox stay in Render. StateDead and StateEnter use if/else-if chains, so I need to rename every branch there too, otherwise a step silently falls through.

Other parts of the project have to agree. The StateStep definition in the FSM must expose exactly these four members. The other actors are being moved off their own names, and at least one of them is also moving from a generic FSM<States> to the plain FSM type, which the state registration in AddStates has to follow. Senior's and the arc's state handlers probably use the same enum and need the same rename, but I still need to check them. The compiler will catch any old member name left behind, but not a step mapped to the wrong new name, so I will check each mapping by reading the code.

For testing, a build shows the old names are gone. Beyond that, a test should drive one boss state through its lifecycle and check four things. Constructor runs once on entry: for StateShootOrbs, mTimer and mAttackCount are zeroed. Tick runs every frame. Render is where the summon strip and the portals are drawn. Destructor runs on exit: after StateTurtlePowa, mAttackCount is back to zero, and after StateDash or StateArcRam, m_attackBoxDmgInfo is null. A check on the entrance sequence would also help. It should confirm that IgnoreBullets is cleared for both brothers only when StateEnter exits.